In LocaleKeyMap, GetSystemIso6391Key and the locale-parsing method below it use generic local names (`text`, `num`) that hide what each value holds. Give these locals descriptive names so the code reads clearly, with no change in behaviour.

GetSystemIso6391Key gets an ISO 639-1 key from Application.systemLanguage, passes it through ProcessKeyFromIso6391, and falls back to the given value when the result is null or empty. Its working variable is called `text`, which says nothing about what it holds. In the locale-parsing method further down, `num` holds the result of locale.IndexOf('@'), and the string is cut there only when that index is greater than zero. These names make a reader work out each value from its use, so I am renaming them to `key` and `atIndex`.

This is a pure rename. Every call, condition and return stays the same. The `> 0` check still leaves a locale that starts with '@' untouched, and the quote stripping and length check that follow do not change. Because the names are local, nothing outside these methods is affected. Existing tests, if any, should pass as they are. A useful one would pin the fallback when the system language has no key, and the truncation at '@'.